On the level select screen, only the button for exactly the saved unlock level becomes clickable. A player who has reached level 4 can reopen level 4 but not levels 2 or 3. Every level up to the saved unlock level should be playable again.

In LevelsManager, each button's check compares PlayerPrefs.GetInt("UnlockLevel") with its own number by exact equality. So a save of 4 makes b4 interactable and leaves b2 and b3 at their scene setting. In JobTests, SavedUnlockLevelEnablesItsButtonOnly asserts exactly this single-button behaviour. The fix is to turn each equality check into a "greater than or equal" check. Each button then unlocks once the saved level reaches its number. I keep the separate if blocks rather than rewriting them as a loop, because the buttons are probably distinct serialized fields, and this keeps the edit small. The comment explaining the behaviour has to be rewritten to match.

For edge cases: an unsaved UnlockLevel reads as 0, so no button is enabled, same as before. Level 1 has no check here. The test should become a theory that takes the expected button names as params. A save of 4 should yield Level2, Level3 and Level4 enabled in order. A save of 0 should yield none. The order assumption in FindObjectsOfType probably still needs a look.